When the player dies from low oxygen, the hazard restarts after a short pause. If the player leaves the low-oxygen area or the hazard is otherwise stopped during that pause, it still comes back, with breathing, gas and the death timer resuming. A stopped hazard should stay stopped. Separately, starting the hazard and then stopping it should leave the flags consistent.

Right now resetOnDeath silences the breathing sound, turns off the gas emitter, waits 5 seconds, and then unconditionally sets lowOxActive to true and clears lowOxStop and lowOxInactive. If the stop branch runs during those 5 seconds, it sets lowOxInactive and starts stopBreathing. The coroutine then wakes up and undoes that stop, so the hazard returns even though it was ended. The simplest guard is to check lowOxInactive after the wait and yield break if it is set. That only works if lowOxInactive reliably tracks state. So the lowOxStart branch needs to clear it too. Otherwise a hazard that was stopped once, then started again, then triggers a death would see a stale true flag and never reset.

In the stop path I also clear resetTimer. My reading is that it probably marks a pending death-reset timing, and it should not survive a stop and affect the next start. I still need to check where resetTimer is read, to confirm this. A test should cover this sequence: die, stop within the 5 second pause, and the hazard stays inactive. It should also cover stop, start, die, and the reset happening normally.